The combo display-mode setting has become a grab bag. Alongside real display choices it holds values named after particular lookup tables, an edit behaviour and an autocomplete style. Nobody reading a call can tell what the combo will show. In the recruitment request detail grid, the job, job title, work location, training level and working time columns all pass the edit-style value. What they actually need is a lookup that shows the readable name and stores the code. These calls should state that display mode outright, the same way as every other screen.

The recruitment request detail grid sets up five lookup columns through grid.SetComboMultiColumn. They cover job, job title, work location, training level and working time type. Each passes the detail field's info, the lookup table from the manager's DataSet, the lookup's display column and the detail field name as the key. The last two arguments are GARRERIA.Base.Controls.ComboComType.ComboEdit and false. The display column is a plain name in every case: Hr_Job.Name, Hr_Job_Title.Name, Work_Location_Name, Recruitment_Training_Level_Name and Working_Time_Type_Name. So what these combos want is "show the name, store the code".

The trouble lies in ComboComType itself. Across the solution, callers pass values that mean quite different things. Some are display choices like Name, Code and CodeName. Some are named after a specific table, like Dm_Status and Dm_HR_Content_Training_Type. Others are behaviours like ComboEdit or AutoCompleteType_StartWith. The type is meant to say what the combo displays, and these stray values hide that intent. It is also probably unclear how the control handles them. I am moving every caller onto a small set of explicit display modes: NameOnly, IDOnly and IDName. Each call site then reads for what it does.

For this file the right choice is NameOnly, because all five lookups pass a name column as the display member. I considered keeping a separate edit-flavoured value for these grids. But "edit" describes how the cell behaves, not what it shows. The other screens moving to NameOnly include the cost application combo, the group mail combo, the job and job-class combos and the checklist item column. They are the same kind of code-keyed, name-displayed lookup. Keeping one value for one screen would bring back the mixing I am trying to remove.

The main risk is behavioural. I need to look at what the control did for ComboEdit and check whether it allowed free text or some editing path that NameOnly does not. If NameOnly is stricter, a user who typed a value not in the lookup table could lose that ability. Whether that ever worked meaningfully here still needs a look, since the key column is a code. I also want to confirm how NameOnly handles a code stored on a detail row that is missing from the loaded lookup table. An inactive job title or work location should still show something sensible rather than a blank cell. The trailing false argument stays as it is on all five calls, so nothing else about column setup should change.

Beyond this file, every other caller of the old values has to move in the same sweep, or the build breaks once the enum is tidied. The warehouse screen maps Code to IDOnly and CodeName to IDName. The report setup grid's SetComboCheckList calls go from AutoCompleteType_StartWith to NameOnly. The HR content screen's table-named values become NameOnly. I still need to search the rest of the solution for remaining uses, including any switch inside the combo control that branches on the old members.

A test should open a recruitment request with detail rows and check each of the five columns. Each should show the name text from its lookup table and write the code back into the detail field when a value is picked. It should also cover a row whose stored code is absent from the lookup table, and confirm that nothing the user relied on under ComboEdit, such as typing to find an entry, stops working.